Two stream-handling problems need fixing, and the tests should hold them fixed. First, when one chunk from the meter ends a packet and also carries the start of the next, the next reading is lost or garbled. It should arrive once the rest of it comes in, with no new poll. Second, if one end of a message connection sends while the other end is sending to it, messages can arrive corrupted. Every message should arrive intact and complete.

The meter test now sends one packet per poll. It waits for "P", sends a whole packet, then waits for the next "P" before it sends the next packet. That never covers the case where a read returns one packet plus the head of the next. So I build the second packet first and send the first packet with that packet's first 10 characters appended. Then I send the remaining characters without waiting for another poll, and expect the reading to show up with SWR 0.1. The assertion that 100 ohm at 0 degrees gives SWR 2 stays as it is. The parser probably drops whatever follows a completed packet. That still needs a look, and this test should pin it down either way.

On the message side, SendMessage builds its bytes in m_IoBuffer. That same buffer may be filling with a receive while the send runs, so outgoing and incoming bytes can clobber each other. Its byte count is also the string length, which reads past the 1024-byte buffer for long messages. I give the send its own byte array sized to the message. I do not guard the shared buffer with a lock, because a send has no reason to wait on a receive. The test sets field "B" to 900 characters. One thread makes the receiver send a 900-character "R" reply 2000 times while the sender sends 2000 messages. The test counts arrivals whose "B" field matches exactly. Within 10 seconds it must reach 2000, and nothing may be reported as malformed.